In the capture-started notification code, the local flag for "an enemy team has begun taking one of our points" is named as if the capture were already finished. That misleads readers into thinking it concerns completed captures. The name should describe an in-progress capture, with no change in behaviour.

The handler builds a message when a control point capture begins. It computes startedByMyTeam from the actor team, and a second flag that is true when myTeamId is positive, the target team is mine and the actor team is not. That second flag then selects "Enemy started capturing" with WarningColorHex. The flag is called capturedFromMyTeam, but the event is the start of a capture, so the past tense is wrong. Someone working nearby could easily mix it up with logic for completed captures. I'll rename it to capturingFromMyTeam so it matches the "started capturing" wording and sits alongside startedByMyTeam.

This is a rename only. The condition, the message strings and the colors all stay the same, and the else-if branch just refers to the new name. The variable is local, so nothing outside this method should depend on it. Still, I'll check whether other handlers, probably a capture-completed one, use similar names that should be kept consistent with this. Existing tests of the message selection should keep passing without any edits. A useful check is that an enemy actor targeting my team still gives the warning-colored "Enemy started capturing" text.